The safe-area helpers in GetSafeAreaBounds build a SafeAreaValues object, store it in a temporary local, and then return that local on the next line. This adds noise without meaning. The methods should return the values directly so they read more simply. Behaviour must stay exactly the same, because the iPhone X inset numbers and the pixel-to-canvas conversion feed layout code.

GetIPhoneXVerticalSafeAreaValues, GetIPhoneXHorisontalSafeAreaValues and the tail of GetIPhoneXSafeAreaValues each build a SafeAreaValues with an object initializer. Each one assigns it to a local (unsafeValues or convertedValues) and returns it straight away. The locals are never read or changed in between, so they add nothing. The name unsafeValues is also confusing, since these are the safe-area insets. The simplest cleanup is to return the initializer expression directly in all three places. I'm not going to rename or pull out the duplicated division logic in GetIPhoneXSafeAreaValues. That would widen a purely stylistic change.

The values must not move. Vertical keeps 0/132/0/102 and horizontal keeps 132/0/132/63. The converted path must still divide each side by currentCf using Convert.ToDouble and Convert.ToInt32, with the same rounding. Callers only see the returned value, so nothing else should need to change. If tests exist, they should pin the exact inset numbers for both orientations and the converted result for a known scale factor, such as 132 / 0.75 = 176, so the refactor is confirmed to be behaviour-neutral.